When an output config is converted to a channel and back, its mode is lost. Every channel comes out marked as a canvas output, so OpMon, Multiviewer and UnscaledAux outputs return as ordinary outputs. The mode should survive the round trip.

Today the conversion from an output config to ChannelProperties always sets UsedAs to ChannelCapFlags.Out_Canvas, and a comment even says so, whatever mode the source config has. ToOutputConfig derives the mode back from the channel's use, probably through ConvertToOutputMode. Because the information is dropped on the way in, it cannot come back. The fix is to choose UsedAs from outputConfig.Mode, the reverse of that mapping: UnscaledAux gives Out_Aux, OpMon gives Out_OpMonitor, Multiviewer gives Out_Multiviewer, and anything else, Normal included, stays Out_Canvas. I also update the comment to say this. I still need to check that ConvertToOutputMode really maps each of those flags back to the same mode.

The test should take each of OpMon, Multiviewer, UnscaledAux and Normal through ToChannelProperties and then ToOutputConfig, and check two things. First, that Mode comes back unchanged. Second, that OpMon and Multiviewer come back as an OpMonConfig while the others do not, since the type of the result matters as well as the mode value.